In the parameter details editor for a motive type, I can only set the name, the options list and a default value. I cannot mark a parameter as mandatory, and I cannot give its type-specific limits: the maximum length for text, minimum, maximum, decimals and unit for numbers, or multiple selection for lists. I need to set these in the editor so that task registration enforces them, for example rejecting an empty mandatory field or a value out of range.

Right now the constructor of the details control builds the default-value field, toggles "Opciones" on whether _configuracionLista is set, and LeerDatosDeControles writes back only the name and then branches on the list configuration. Nothing binds to the parameter's ConfiguracionParametro, so whatever limits it holds can't be edited, and Obligatorio lives on the parameter itself. My plan is to point GCDetallesControl's OrigenDatos at the configuration object through OrigenDatos_Objeto, using its runtime type, call EscribirDatosEnControles, and have LeerDatosDeControles call the gestor's own read so the values go back into that same object. That saves me a hand-written field per property. Obligatorio belongs to the parameter and not to the configuration, so I copy it in and out by hand. Fields that don't fit the type get hidden: SeleccionMultiple only when there is a list, LongitudMaxima only for SAConfigParametroCodificacionTexto, and Minimo, Maximo, Decimales and Unidad only for SAConfigParametroCodificacionNumerico. The field definitions presumably still need adding to the gestor's configuration, which I need to confirm.

The test should open the editor on an existing numeric parameter, set Obligatorio together with Minimo 20 and Maximo 60, and read the controls back. Then registering a task should show no error at first, report the mandatory-field error for an empty value and the range error for 90, and accept 30.